In the Boomerang's per-frame movement code, two local variables have unclear names (trideEase and plus). This makes the flight logic hard to follow. Rename them so they state what they hold: the eased position along the throw line and the sideways arc offset. Behaviour must stay exactly the same.

Each frame, the update advances _timer and evaluates animationCurve at it. The result, currently called trideEase, is the interpolation factor between Player.CenterPos and TargetPosition. It then builds a vector called plus by rotating a vertical offset, taken from heightCurve times _height times distanceScale, by _dir. That vector pushes the boomerang off the straight line to form the arc. "trideEase" is an unclear name, and "plus" says nothing about its role. I'm renaming them to progress and arcOffset, which match the nearby comments about the arc and the return leg.

This is a pure local rename inside the method. The evaluation order, the Lerp call and the addition all stay the same, so the position result is identical. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the flight path and hit detection behave as before.